Each beam and each dew pillar builds its own procedural meshes when it spawns: the beam's tubes, and the pillar's column and twisting ribbons. When the effect object is destroyed, those meshes stay in memory. A survivor who fires beams or drops pillars all run keeps adding mesh objects that are never freed. Memory creeps up over a long session. Make each effect free the meshes it built for itself at the moment it goes away. Shared assets must not be touched, because other instances may still be using them.

Today the beam component builds its outer and core tubes through PepsiFx.MeshObject under a root object. The pillar's Spawn builds a column plus three Helix ribbons under its own object and schedules Object.Destroy(o, Life + 0.1f). The beam destroys itself once stopAt is set and the 0.25 s fade has reached zero. In both cases Unity destroys the GameObjects but not the Mesh assets behind their MeshFilters. Those meshes are created at runtime and nothing else references them, so they leak.

My fix is to collect the meshes at build time into a per-instance list. Right after construction I walk the MeshFilters under the root with GetComponentsInChildren and store each sharedMesh. Then I destroy every stored mesh in OnDestroy. I prefer collecting up front over reading the filters in OnDestroy, because during teardown the child objects may already be going away. The list also states exactly what this instance owns. I use sharedMesh and not mesh, because reading .mesh would clone the mesh and leak a copy. The materials come from elsewhere and may be shared, so I leave them alone. The puddle platform needs the same treatment, including the mesh on its MeshCollider, which is not behind a MeshFilter. I should also check that PepsiFx.MeshObject never hands back a cached or shared mesh. If it did, destroying that mesh would break other beams.

OnDestroy also fires when the scene unloads, so the meshes are freed on that path too, which is what I want. A test should spawn a beam and a pillar and let each one expire. It should then confirm that the meshes their filters held are destroyed, while a second live instance keeps its meshes untouched.